StagingViewModel and StagingModel, which drive the wizard's stage bar, derive from Pelvera.DocKIT.UX.ViewModel.ViewModelBase. Other view models and models in the same move are moving to the wizard views' ViewModelBase. These two should share that same base class, so that the wizard staging types build and bind consistently with their siblings.

Right now both StagingViewModel and StagingModel inherit from Pelvera.DocKIT.UX.ViewModel.ViewModelBase, written out by its full name. The file already imports SPUIManagement.Wizards.Views. Related classes such as EnclusionInclusionListViewModel and ColumnMappingModel are being repointed to SPUIManagement.Wizards.Views.ViewModelBase. The staging types sit in the wizard and should follow. I keep the base name fully qualified, not a bare ViewModelBase. With more than one ViewModelBase around, a short name could resolve to the wrong one depending on the usings.

Nothing else in the class bodies changes. They still call whatever change-notification helpers they used before. So I need to check that the wizard ViewModelBase exposes the same members with compatible signatures, or the property setters and RelayCommand wiring will not compile. Callers that cast these types to the old base also need a look. A test should confirm that setting a property such as RowIndex on StagingModel still raises PropertyChanged. It should also confirm that StagingViewModel's Stages collection still notifies the stage bar.